When a cocoon bursts and there is no piece it can fly to, the level can stall instead of carrying on. A climber that then gets out can have play resume after the fail screen appears. The game should end cleanly with the cocoon gone and nothing thrown.

Two paths break in the same sequence. When the cocoon's flight finds no target square, no tool is made, and `GenRandToolNum` stays below `randGenHVCount`. The generator's own comment says play does not resume in that case. Once the climb step runs, a climber that reaches the exit calls Over. Over shows the fail screen and leaves `GameState` at None, but the climb-path code still goes on to set Playing or start another step. The fix is to restore Playing in the generator when it falls short, and to have the climb code return early when the state is None. Guarding on None keeps the decision with Over and avoids adding a separate flag.

I'll add an ObstacleTests case on a small level, probably 905, holding a row tool, a cocoon and a climber on an enter cell. Double-tapping the tool at 0,0 should bring up `FailPanelUI` within 10 seconds. After that, no item 22 (probably the cocoon) should remain, the state should not be Playing, and the log should contain no "Exception".